Importing transactions from an export file creates the transaction objects and their attributes, but the transactions' structures come out without their levels and attributes as written in the file. Imported transactions should keep their structure, with key attributes marked and sub-levels kept. Only then do they normalize into tables as expected.

Today the import code deserializes a part's Properties node and then stops. For a transaction's structure part, the Level element is never read, so the structure keeps whatever default root it has. The existing test only asserts that "customer" and "invoice" exist and that the attributes exist as objects. That is why it never caught the empty structures. In the knowledge manager's part reader I'll check whether the part is a StructurePart with a Level node. If so, I clear the root's items and walk the XML recursively. Each Level child becomes a sub-level with its Name and Description; the root level gets no name or description. Each Attribute child is looked up by name in the model, marked key when its key attribute is "True", and given a nullability only when the value parses into the enum. Attributes must already exist in the model when the structure is read. That probably holds because they are imported as objects, but it is worth a check.

The test should pin down the exact attribute order and key markers for both transactions, including CustomerId as a non-key attribute of invoice. It should also check that, once saved, the invoice table ends up subordinated to the customer table, since invoice holds customer's key.